The type-source, interface-source, alias-source and context-registration APIs that the derived-type lookup depends on have been renamed and reshaped across the project, so this class no longer builds against them. It needs to use the current members while behaving exactly as before. Under the all-types setting it still returns every collected type. Otherwise it returns the same derived-type matches and the same alias member names, so generated output does not shift.

DerivedTypeFinder asks the type collector for all types. If the context registration's generation setting is AllTypes, it returns them all, including the queried type. Otherwise it keeps candidates that are not equivalent to the queried type and that either are one of the interface source's interfaces or have a base type among them. The base-type branch also requires that the candidate is not a generic parameter. FindMemberNames walks the alias names and keeps those whose matching alias type, looked up by Name, is not equivalent to the queried type. When no alias type matches, the comparison is against null. The problem is only that the members it calls have new names, and two of them are now properties. The collector exposes Collect, and the registration exposes the setting as the InterfaceGeneration property. The interface source offers ResolvedTypes. The alias source offers GetTypeNames and GetTypes.

I map each call one to one and leave the predicate as it is. That includes its grouping: the generic-parameter check binds only to the base-type branch, which the comment spells out. I am deliberately not reworking the filter or caching ResolvedTypes in a local, even though the repeated lookup inside the lambda invites it. This is a rename pass, and ResolvedTypes may be computed on access. Hoisting it could change when resolution happens, so that is a separate decision. The other callers of these sources, such as the property-inclusion check and the descriptor collection, are moving to the new names in the same sweep, and anything not yet updated still needs a look.

Tests should pin that AllTypes returns the full list including the queried type. They should also pin that a generic-parameter candidate whose base type is an interface is excluded, while an interface candidate itself qualifies. Finally, they should pin that alias names with no matching type are still returned.